The tray code hardcodes the default paper thickness of 102 in two places. The thickness regression in the calculator also hardcodes the sample window size as a literal 10, even though a named window size exists. If either value changes, the copies can silently drift apart. Each value should be defined in one place.

Right now the tray's constructor and the SheetUndefined branch of UpdateAssignedState both set Amount.PaperThickness to a literal 102. The comment already notes that these two must agree. PaperThicknessCalculator defines DefaultThickness = 102, so the tray should read that constant in both spots rather than repeat the number. That keeps the initial value and the reset value tied to the calculator's idea of the default. I'm not adding a tray-local constant, because that would just be a third copy.

In the calculator, calculateThickness divides by a literal 10 in the denominator and again in the numerator. The s_WindowSize doc comment warns that changing the window breaks the regression. Using s_WindowSize in both divisions removes that trap, so I can also drop the warning from the comment.

Behaviour stays the same, since both values are still 10 and 102. A test should check two things: a new tray and an undefined-sheet tray report DefaultThickness, and the regression result for a known sample set is unchanged.